When the end date on the month-end closing form is left empty, the user gets an unhandled cast failure instead of the friendly "请输入本月截止日期！" prompt. The empty-date check should be what the user sees, so they know to fill in the date.

Right now the handler casts base.Form.endDate.Value to DateTime right after reading startDate, before any of the input checks run. If the end date is blank, Value is probably null, so the cast throws before UIUtils.CheckError gets to report the missing date. The existing comment already admits the same problem for startDate, because Convert.ToDateTime throws on empty text. I'm only fixing the end date here.

My plan is to defer the cast. Inside the !SysData.StypeIndependentOpen block, the null/empty check runs first. Then the comparison with startDate casts Value inline, which is only reached once CheckError has passed, assuming CheckError stops the flow on failure. I'll declare endDate after the block, so the confirm delegate still has it. One catch: when StypeIndependentOpen is true, none of these checks run, so an empty end date would still fail on the later cast. That path needs a look. A test should leave the end date empty with StypeIndependentOpen false and assert that the prompt appears rather than an exception.